The datasource cmdlet reports STS as False on newer ProjectWise APIs such as 11.0.x, even though any version from 10.0.2 onwards should be queried. Also, DatasourceName is bound from pipeline input alongside Server, which confuses pipeline binding. Both need fixing.

The version gate checks `major >= 10 && dot >= 2` on each part separately. So 11.0.0 or 11.0.1 fails because its dot is below 2, and `aaApi_IsDatasourceSTS` is never called. Those datasources come back with bSTS False. The comment even calls this out, treating 11.0.x as too old, which is wrong. I need a true lexicographic comparison: major above 10 passes outright, and major equal to 10 passes if minor is above 0 or dot is at least 2. I'll also rewrite the comment to say any version from 10.0.2 onwards qualifies. A test should pin down 10.0.1 false, 10.0.2 true, 10.1.0 true, 11.0.0 true and 9.x false.

Separately, both Server and DatasourceName declare `ValueFromPipeline = true`. A piped string could then bind ambiguously, or to the wrong parameter. Server is the natural pipeline target, so I'm dropping pipeline binding from DatasourceName and keeping it positional at 1.